When the program starts with no job option (init table, export, import or info) and no PID, it asks for a PID or fails with a missing-PID error instead of showing the usage syntax. A call with no job should simply print the syntax help, without prompting for a PID.

Right now the startup logic in Form1 first checks whether `sPid` is empty and, if so, calls `Fkt_AskPid()`. If that fails, it sets `nL_Error` to `CGlobal.ERR_NOPID`. Only after that does it test whether any of `bInitTable`, `bExport`, `bImport` or `bInfo` is set. It falls back to writing `CGlobal.SYNTAX` into `txtInfo` and the log when none is set. So a bare call with no arguments prompts the user for a PID, or ends with a PID error, even though no job would run. The syntax hint the user actually needs appears only after a PID has been supplied.

The fix is to swap the order of the two checks. The "no job selected" check goes first, then the PID check, then the normal work. I keep the short-circuit so `Fkt_AskPid()` is still called only when `sPid` is empty. Nothing else needs to change. A test should cover three cases:
- No job flags and an empty PID: the syntax text appears, there is no prompt, and `nL_Error` is untouched.
- A job flag set and an empty PID: the prompt still appears, and `ERR_NOPID` is set if no PID comes back.
- Both present: processing goes ahead.